Tests that start the program in a fresh application domain cannot exercise plug-ins as the real program does. The build puts plug-ins in a Plugins folder, but the module manager only reads the Addins folder beside RentaZo.Common.dll, where the installer puts them. So a test starting a new program finds no add-ins. These tests should see the plug-ins installed in the installer's layout, and leave the output folder as they found it afterwards.

Today the test helper builds its own application domain. It copies the current setup information, turns shadow copying off so add-ins resolve references to the program's assemblies beside them, and runs the test through a small serializable InDomain wrapper. That wrapper rethrows any failure as its text, because the exception cannot cross domains. Nothing in the helper populates Addins, though, so the module manager started inside that domain loads no plug-ins from the build. Rather than keep a second domain-starting path, I will call ProgramStart.InNewProgram directly and drop InDomain. The helper's doc comment already names that method as the real start. I still need to check that it gives the same non-shadow-copied setup and the same way of carrying failures back. I will not point the module manager at Plugins, because the tests should see the installer's layout, not a test-only one.

The helper takes BaseDirectory as bin. It creates Addins if missing, remembering whether it did, and copies every *.dll from bin/Plugins there with overwrite. It records each copied path. In a finally block it deletes exactly those files, and it removes Addins only if the helper created it, so a folder that already existed survives. One cost: a DLL of the same name that already sat in Addins gets overwritten and then deleted. The non-recursive delete also fails if anything else lands in the folder during the run. The helper also relies on the program's domain being unloaded before cleanup, or the copied files may still be locked. MTPluginRun repeats this installer step for its own domain. A test should pin down that a plug-in from Plugins is loaded by the module manager in the new program, and that bin/Addins is back to its earlier state afterwards.